When a handler raised from ProcessGTAPIEvent throws, for example On_RecvConnected for a channel that doesn't exist, every other event drained in the same batch is lost. Those events should still be raised on the next call, in order, and the exception should still reach the caller. A related problem affects the TCP command server: when an older server instance is garbage collected, it clears the global that the engine calls back, so the server that is still live stops getting callbacks. Tests should cover both cases.

ProcessGTAPIEvent moves the shared queue into a local gtapiEventQueue under the lock, then dequeues and raises each event. If a handler throws, the local queue goes out of scope with the remaining events still in it, and nothing ever raises them. The command server's two ProcessEvents loops lose events the same way. Separately, ~GTTCPCMDServer sets g_CmdSrv to null without checking anything. So a server built first and then collected wipes out the pointer to the server built after it.

I don't want to catch and swallow each handler's exception. That would hide real bugs from the caller. Instead I wrap the drain loop in a catch that, under the same lock, puts the unprocessed local events back at the front of the shared queue, ahead of anything that arrived in the meantime, and then rethrows. The failing event has already been dequeued, so it isn't retried. That avoids an endless throw loop. The finalizer should also stop the server and clear g_CmdSrv only when it still points to itself. GetChannel needs a null check on m_pChans so that it returns null after StopServer.

The event test locks env.m_eventQueue and enqueues a connect event for channel 5 followed by a timer event for channel 0. It expects a NullReferenceException, then calls again and expects exactly one more "Timer 0". For the server, a NoInlining helper creates and drops a CmdServer, so the JIT probably won't keep it reachable. After a collect and WaitForPendingFinalizers, g_CmdSrv must be the same object as the live srv before Start.